When a supervisor's password contains characters such as "&", "#" or spaces, cancelling an invoice or recalling a proforma invoice while online fails. The credentials do not reach the server intact. Supervisors with such passwords should be able to authorise these actions like everyone else, and a test should cover this.

The client service builds its query strings by plain interpolation. For cancelling it uses $"api/PosInvoices/Cancel?UserName={userAuth.Username}&Password={userAuth.Password}", and CallPerformaInvoice builds its Id and Password parameters the same way. With a password like "1&1 #1", the "&" splits the value into an extra parameter and the "#" starts a fragment. The server therefore sees a truncated password and rejects the supervisor. The fix is to pass both Username and Password through HttpUtility.UrlEncode at those two call sites. Encoding only the password would leave the same problem for a username with reserved characters, so I encode both. The perms suffix is built separately, and I leave it for a later look.

The test logs in online and creates a sale. It adds a status-8 invoice with barcode "P-1" to the store and sets user 1's stored password to "1&1 #1". It then cancels the sale and recalls the proforma with that supervisor. It asserts the sale's StatusId becomes 4 and that the recalled invoice's CalledInvoiceGuid is "issued". Those two checks show the server received the exact password on both endpoints.